The WebXi service file under DORRIBEX.Shared.Core.Services.WebXi carries using directives for namespaces it no longer references. They clutter the header, cause unused-import warnings and make the file's real dependencies harder to see. The header should list only the namespaces the code actually uses, with behaviour unchanged.

The file's header imports Models.Maps, Models.NonWebXiFunctionOverloads, WebXi.ErrorHandling, WebXi.ErrorHandling.Functions and DORRIBEX.Shared.Core.Measure. As far as I can tell, none of their types are used in the body any more, probably left behind by earlier refactoring. I am dropping them as part of a wider sweep of stale usings across the shared core and WPF projects. I am not reordering or regrouping the remaining directives, to keep the change minimal and reviewable.

The risk is a type that resolves only through one of these namespaces, such as an extension method, which a quick text search can miss. So I will rely on the compiler rather than grep. In the other files I also have to handle spots where a type was reached through a nested or static import, like BACalculation, and fix the one call site whose argument list changed. No behaviour changes here, so the check that matters is a clean build of every project sharing this code. I am not adding new tests.